When a document shows gait from its IMU foot sensors and the user changes the sensor on one side's contact panel, the analysis runs again and a brand-new gait report is added to the workspace. The old one stays. The workspace also stacks the hosted viewers so that one can cover another, and the sensor box can end up hidden. Changing the sensor should refresh the existing report below the panels. Every hosted viewer should stay visible and reachable.

Today ShowGaitFromImu subscribes to GaitSpatioTemporalAnalysisEnded with a handler that calls ShowGaitReport, and ShowGaitReport always creates a new GaitReportUserControl and hosts it. So each rerun piles up another report. The test currently expects exactly that: after picking "Yost 5001" on the right side, it looks for the one new report. On top of that, GraphicsUserControl lets added controls keep whatever location they have, so viewers can probably overlap. Nothing proves the sensor box is actually reachable.

My plan is to have ShowGaitReport take an optional existing report and return the one it used. The IMU handler then keeps that report in a closure and reuses it. It creates a fresh report only when there is none yet or the old one has been disposed, for example because the user closed it. I would rather reuse the control than remove the old one and add a new one, because the user keeps their place in the workspace. The other callers that pass no report keep the old behaviour.

For the layout, GraphicsUserControl.OnControlAdded places each new control at the current scroll X and at the largest Bottom among the other children, or at the scroll Y when there are none. That puts each viewer in its own row, and the report lands below the panels.

The test should check two things. First, the last spatio-temporal panel is the child found at a point inside the right sensor box, which shows nothing covers it. Second, after the selection changes, the set of hosted reports stays the same, and the report it had already found shows the new supports.